The runtime tests call helpers on Module1 under short opaque names such as bqd, bju, bpr and bpt. Nobody can tell from a test what behaviour it covers without looking up the helper first, which makes failures hard to read and the tests hard to maintain. The helpers themselves are being given descriptive names across the project. The runtime tests should call them by those names (integer power, setting the recording header, sampling rate, maximum level) so each test reads as what it checks. The assertions themselves should stay exactly as they are.

The runtime tests reach into Module1 through names like bqd, bju, bpr and bpt. These are unclear and say nothing about what each routine does. The helpers' own documentation already says what they are. The one behind bju is documented as keeping a 512-byte recording header at offset 216 of the converter, and it leaves the stored header alone when the buffer is shorter than 512 bytes. So the meaning is known; only the call sites hide it.

Elsewhere in the project the same helpers are being renamed. bju becomes SetHeader, and other routines get names like Destroy, Enable, Disable, Reset, PushBack and Capacity. Once Module1 exposes the new names, these tests no longer compile against the old ones. The fix here is forced: update every call site in this file to the new name. From what the tests assert, I read bqd as integer power (_Pow_int), bpr as GetSamplingRate and bpt as GetMaxLevel. Those are the names the renamed Module1 should carry. Whether the declarations really use exactly those spellings still needs a look when I build.

I could keep thin wrappers with the old names so the tests stay untouched. That would defeat the point of renaming and leave two names for one routine, so I'll rename the calls directly. Several helpers now share overloaded names like Destroy, PushBack and Construct, told apart by pointer type. None of the calls in this file should become ambiguous. The arguments are already typed pointers: converter, a sbyte buffer, double and ushort-based adc fields, and float level and sense. Passing null as the first argument to GetSamplingRate and GetMaxLevel is the spot where overload resolution could get confused. It should still be fine as long as there is a single overload of each.

Edge cases stay exactly as they are, and the tests should keep pinning them down. For integer power: 2 to the 5 gives 32, any base to the 0 gives 1, a negative exponent inverts (0.25), and zero to a negative power gives positive infinity. For the header: a 511-byte buffer must leave byte 5 of the header at 0, while 512 bytes copies it and fills through offset 511. Nothing past the caller's 512 bytes is read. For the sampling rate: the four frequency/divider combinations yield 50000, 5000, 2500 and 500. For the max level: types 12 and 16 with the given resolution and sense yield 26.2144 and 2^32 × 0.0001 × 0.5.

I'm not changing any assertion values, because this is purely a naming change and the tests prove the behaviour survived it. The other test files (container and dialog tests) get the same treatment separately. After this, I'll build the test project to catch any call site still using an old name.